The OpenXR proc-address lookup in the SDL native context carries some needless noise. GetProcAddress and TryGetProcAddress keep throwaway locals for results that are checked once, and the SDL_OpenXR_LoadLibrary import is marked unsafe even though nothing about it needs that. This is a readability cleanup. Behaviour must stay exactly as it is today.

Today GetProcAddress calls TryGetProcAddress, stores the bool in a local named succeeded, and throws "Failed to find proc address for " plus the name when it is false. Otherwise it returns addr. TryGetProcAddress calls _getProcAddr with Instance and proc, keeps the Result in a local, and compares it to Result.Success. Both locals are read only once, so I fold each call straight into its condition or return. The out parameter addr is declared inline in the if, so it is still in scope for the return. The explanatory comment about hard error versus false stays. The slot argument is still passed through to TryGetProcAddress and still ignored there, which I leave alone.

The SDL_OpenXR_LoadLibrary extern takes no parameters and returns SDL3.SDL.SDLBool, with no pointers in its signature, so the unsafe modifier serves no purpose and I drop it. If SDLBool is a plain struct, marshalling is unchanged, but I probably want to confirm that. No callers change. Existing tests should still show a failed lookup throwing and a successful one returning the address.